The customer wall paging method keeps redundant copies of the fetched page: a separate count variable and a second list copy of items that is already a list. This adds noise and allocation to a hot paging path. Clean it up without changing paging behaviour.

Today the method awaits GetCustomerWallItemsAsync and calls ToList on the result. It then stores items.Count in fetchCount and makes another copy with items.ToList() into list. WallItems is rebuilt by concatenating list. The full-page check compares fetchCount to RowCount, while the short-page unsubscribe check already uses items.Count. Nothing reassigns or mutates items between the fetch and those checks, so fetchCount always equals items.Count and list is a pointless second copy. I'll concatenate items directly and use items.Count in both checks. This matches the other view models, where temporary locals that only feed a return or an assignment are being folded away.

Behaviour must stay the same. A test should check three things. A full page of RowCount items still appends them and triggers the next fetch. A short page still unsubscribes from "CellAppearing". An empty page leaves StartDate and LastID unchanged.